When I drop RTF files onto the demo form's second group box, the input box fills with the dropped names (for example "a.rtf|c.RTF"), but the output filename box does not follow. I want the output names derived from the dropped inputs right away, as in "a.html|c.html", so a drop leaves the form ready to convert.

Today the drag-drop handler, groupBox2_DragDrop, loops over the dropped file names and joins the accepted ones into the infile TextBox. It uses a first flag to manage the separator. Once the loop finishes, nothing updates outfile, so it keeps whatever it held before the drop. The form already has MakeOutFilename, which probably builds the output names from the current infile text. The simplest fix is to call it once, after the loop, from inside the same block. I don't want a second copy of the extension-mapping logic in the drop handler, and calling it per file would be wasteful. I still need to check that MakeOutFilename copes with a multi-file, pipe-separated infile value, and that it handles an uppercase extension like ".RTF".

The existing test drops a.rtf and c.RTF, then checks infile. I'll extend it to assert that outfile reads "a.html|c.html". That pins the separator, the order of the names, and the case-insensitive replacement of the extension. The later part of the same test, which drops a .doc and is expected to be rejected, stays as it is.